When a call to the app server times out, the client COM object currently reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL that is dangerous. The server may already have run the update, and only the reply was lost, so a retry can apply the same delta or SQL statement twice. A timeout on these write calls should not be resent. It should surface to the caller as a COM error that says a timeout happened, and the caller can then decide what to do. The data on the server must reflect exactly one application.

Right now, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then invoke the same method on com again with the same arguments. That retry is reasonable for reads, but these two methods change data. A WCF timeout only means the client stopped waiting. It does not mean the server never ran the operation. So the retry can duplicate an applied delta or an executed SQL statement. The other catch branches already turn failures into COMException, so the simplest fix is to do the same here. I'll throw a COMException whose message starts with the exception's full type name, so "TimeoutException" is visible to callers. I don't want to add any idempotency scheme, and reconnecting without resending isn't useful here either. Read-only paths can keep their existing retry behaviour. Whether other write methods retry the same way probably still needs a look.

The test needs to simulate the precise failure: the server receives and runs the call, but the client sees a timeout. A DispatchProxy over IKNmModalWCF does that. It forwards each call to the real channel with metodo.Invoke and then throws TimeoutException. I'll swap it into the private com field of KNmModal through reflection, using the existing ServidorKactus fixture after a session has been established.

The test should pin three things. First, AS_ApplyUpdates with delta "42" throws a COMException mentioning TimeoutException. Second, EjecutarSQL throws a COMException too. Third, after I restore the real channel, AS_GetRecords on "Nomina" returns exactly one "42". A single record proves the server applied the delta once and was not sent it a second time. The assertion depends on the fixture storing applied deltas as records, so I should make sure that holds. I also need to restore the channel before the later ProgramLogin assertions run.